The replacer for Oracle CREATE PACKAGE sets the procedural context with two near-identical calls. Each call spells out the fully qualified ProceduralScope enum path, so the code is hard to read. The nearby comment also leaves out that package-body variables are handled in the body's context. I want this written compactly and the comment made accurate. Translation behaviour must stay exactly the same.

Right now the before-children hook checks whether node.PackageStart is an OraCreatePackageBodyStart. It then calls ctx.ProceduralContext.Update with PackageSpecification or PackageBody as the first argument. Both branches pass ProceduralObjectKind.None and TargetLanguages.SnowScript, and each repeats the full Miberia.Snow.Common.ProceduralScope path. The only real difference is the first argument. I'll fold the branches into one Update call and choose the kind with a conditional expression. To avoid the long path, I'll add a using alias for ProceduralObjectKind. I'm choosing the alias over a namespace import because it brings in just the one name and can't clash with anything else in Miberia.Snow.Common.ProceduralScope. I'm keeping the argument order as it is.

I'm also widening the comment to say the body context covers the body's own variables, not only its cursors. That's how the variable replacers are meant to scope, and the old wording probably undersold it. I'm flipping the condition from "is not body start" to "is body start" and swapping the branches to match. I need to check that the mapping stays the same: a body start gives PackageBody, and anything else gives PackageSpecification. No other file should need changes. The existing package spec and body translation tests should still pass unchanged. It's worth confirming they cover both a spec-only package and a body with variables and cursors.